In the script runner, the "axis" command cannot set an axis whose name contains a space, such as "Mouse X". The line gets split on spaces, so only the first word becomes the axis name. Scripts need to drive mouse-look axes like this, for example to work a fishing rod.

Right now the "axis" case passes w[1] as the axis name and Number(w[2]) as the value. The command line is split into words, probably on spaces. So "axis Mouse X 1" sets an axis called "Mouse" and tries to parse "X" as the number. The rod-fighting step in the fishing flow reads "Mouse X", so scripts need that full name.

I'll take the value from the last word, w[w.Length - 1]. The name becomes every word between the command and the value, joined back with single spaces: string.Join(" ", w, 1, w.Length - 2). One-word axes still work, because for them the join gives just w[1]. A name with a double space can't be rebuilt, but Unity axis names don't have those. Quoting would also work, but it would change the script syntax.

A test should check that "axis Mouse X 1" sets "Mouse X" to 1. It should also check that a one-word axis still gets the right value.